The GCHandle helpers in Module1 that connect native overrule and point-reference wrappers to their managed objects are typed against two empty marker structs, `etd` and `eyu`. Those names carry no meaning. When you read `AllocHandle`, `AssignHandleTarget`, `FreeHandle`, `GetTransformOverrule` or `GetPointRef`, you cannot tell which overload handles TransformOverrule roots and which handles PointRef roots. The pointer casts at the callback sites are just as opaque. I want these marker types to have descriptive names so the two handle-root kinds are obvious at every declaration and call site. Nothing should change at run time.

Module1 keeps two parallel sets of GCHandle helpers. Each native wrapper reserves a slot that holds an IntPtr from `GCHandle.ToIntPtr`. `AllocHandle` fills the slot with an empty normal handle. `AssignHandleTarget` sets the managed target. `GetTransformOverrule` and `GetPointRef` read it back, and `FreeHandle` frees the handle and zeroes the slot. The two sets differ in the pointer type of the root: `etd*` for the TransformOverrule side and `eyu*` for the PointRef side. Both are empty structs declared next to many other short-named markers such as `etc`, `ete` and `eyv`.

The problem is that these pointer types do real work. They pick the overload of `AllocHandle`, `AssignHandleTarget` and `FreeHandle`, because those names are shared between the two families. So the type is the only thing that tells a reader which family a call belongs to, and `etd` and `eyu` tell them nothing. At the callback sites the cast reads `(eyu*)((byte*)nativeRef + 4)` in `EvalPoint`, `GetEntities`, `UpdateXrefSubentPath`, `UpdateSubentPath`, `IsGeomErased`, `IsXrefObj` and `UpdateDueToMirror`. In the transform overrule callbacks (`TransformBy`, `GetTransformedCopy`, `Explode`) the cast is `(etd*)((byte*)overrule + 20)`. Reviewing whether the right offset goes with the right root type is harder than it should be.

I will rename the structs themselves to `TransformOverruleRoot` and `PointRefRoot` rather than add aliases or wrapper methods. A `using` alias would leave the old names in the struct list, and readers would see two names for one type. Renaming the helpers themselves, for example splitting `AllocHandle` into per-kind names, is tempting. But the overload pattern works, and the type name alone is enough to make it readable. Keeping the method names also keeps this change purely about types and leaves call sites easy to diff mentally. The structs stay empty, so their size and layout don't change. Every use goes through a raw pointer reinterpreted as `IntPtr*`, so nothing about memory access changes.

The edge cases are about overload resolution. Both families share method names, so I have to rename both types in the same step. Otherwise a half-renamed state could leave some `AllocHandle` or `FreeHandle` call still resolving by the old type. After the rename the two overloads still differ, since `TransformOverruleRoot*` and `PointRefRoot*` are distinct types. The offsets of 4 and 20 bytes stay as they are. I must not touch the neighbouring markers `etc`, `ete`, `eyv` and so on. Their names look similar, and a careless search-and-replace on `etd` or `eyu` could catch substrings.

Besides this partial of Module1, the struct declarations and the transform-overrule callbacks in the other Module1 partial need updating. I should also search the whole project for any remaining `etd*` or `eyu*` uses, in native-interop glue or anywhere else, because one leftover would no longer compile.

The compiler does most of the checking here. A clean build shows no reference was missed. For behaviour, a test should register a managed TransformOverrule and confirm that `TransformBy`, `GetTransformedCopy` and `Explode` still reach it. A second test should drive a PointRef through `EvalPoint` and `IsGeomErased`. A third should check that after `FreeHandle` the slot reads back as zero, for both root kinds.